During a software-duplex (Continue/Done) scan, a pass that fails to start leaves the session stuck: it never finishes the way pressing Done would, and book-scan failures leave the utility settings form disabled. Failed passes should end the session cleanly and give the form back to the user.

Right now, when EnableScan() fails in normalScanHandle, the code logs the error, sets isScanDone, re-enables the main UI, and goes on to its button-scan handling. If a Continue/Done session is in progress, meaning utilitySettingForm exists but is hidden, nothing wraps up that session. In bookScanHandle, both the EnableScan failure path and the exception catch call enabledUI(true) but leave utilitySettingForm disabled. The user then has no way to use that form again.

For the normal path, I want to end the session the same way Done does, so I call utilitySettingForm.UtilityForm_FormClosed(null, null) when the form is non-null and not Visible. Reusing that handler avoids a second teardown routine. It probably has to tolerate null arguments, which still needs a look. I do this before the btn_Status check because that check may exit the application. For the book paths I just set Enabled = true. Both book spots assume utilitySettingForm is non-null, and that needs checking. A test should make EnableScan fail mid-session and confirm the session closes and the form is re-enabled.